Dimension styling values are hard-coded as scattered literals: the DXF export's text height and line weights, plus the aligned, face and angular dimension distances and gaps spread across the joint designs and components. Tuning the look of the drawings means hunting down and editing every copy. These values should be defined in one shared place so they stay consistent everywhere.

In the DXF export, the default dimension style takes its text height from a base of 1.5, scaled by fontSizeFactor and DimensioningFontSize / 8. Its extension line weight and dimension line weight are both literal 10s. The joint designs and components hard-code their own numbers too: 4 for aligned gap dimension distances, 8 for face length dimensions, and 2 for angular extension line gaps. Nothing ties these numbers together, so changing the drawing style means editing every copy by hand and hoping none is missed.

I want one shared holder for these values, and every site should read from it. For the export, that means the text-height base and both line weights, while ArrowSize and Rounding stay as they are. I keep separate entries for the extension line weight and the dimension line weight even though both are 10 today, so they can diverge later. The scaling by fontSizeFactor and DimensioningFontSize stays untouched, and the new constants have to keep the current values. A test should confirm the exported style still has text height 1.5 × fontSizeFactor × DimensioningFontSize/8 and line weights of 10.